The header comment of this prop-and-set-piece file lists what it builds for Icarus rooms as paintings only. Since then, Icarus rooms also get a breakable supply box and, on levels 2-3, the end door's head scanner. The summary should list these too, so readers know what the file covers.

The opening comment summarizes which room-prefab props, puzzles and set pieces this file builds from the real classes. For Icarus it mentions only paintings. It is meant as an inventory, so it is now incomplete: the file also handles a breakable supply box in Icarus rooms, and the end door's head scanner on levels 2-3. The behaviour itself needs no change here. Only the description is behind. I should still check the code paths that build these objects to confirm the level range and wording before I write them down.

Adding two more items to the Icarus clause makes the current comma-separated sentence hard to parse. So I'll use semicolons between the zone groups (blood splats, Icarus, escape pod, complex, player prefab) and keep commas inside each group. I'll also rewrap the lines. The usings and the Zone alias stay as they are. Nothing here can be tested, because it is only a comment.